The i500 handling in the firmware sequence builder is wrong for object 9276 subindex 2. When iFWi300 is present, the six writes that step the SrcControl reset through IDs 31 to 36 are built as plain codes, not as indexed i500 objects. Worse, the "StatusReset" entry in the status code map is built against the 8400 module product family rather than i500. On an i500 device the reset trigger and the reset status may be addressed wrongly, so resets can fail or be misread. The i500 path should address 9276/2 as an i500 index, consistent with the neighbouring StatusProcess entry.

Right now the i500 branch mixes two helpers. StatusProcess (9278/1) is built with AddIndexToSequence under ProductFamilyi500, which is how i500 objects are addressed: by index and subindex. The reset writes and StatusReset go through AddCodeToSequence, which probably treats 9276 as a code number in the 8400 sense. StatusReset also passes ProductFamily8400Module even though it sits inside the i500 block. The 8400 handling follows right after in its own iFw8400 branch, so this looks like a copy from that path that was never fully converted.

The fix is to build every 9276/2 entry in the i500 paths with AddIndexToSequence. StatusReset also needs ProductFamilyi500, matching StatusProcess. I keep all other arguments as they are. That covers the data type UNSIGNED8, the write values 20, 40, 60, 80, 0 and 1, the false flag, CheckType.None and the trailing true for the sequence entries, and CodeDescriptionTag.None for the map entry. Only the addressing helper changes, and the product family for StatusReset. I need to confirm that AddIndexToSequence has overloads matching both argument shapes used here. The StatusProcess call already shows the overload that takes a CodeDescriptionTag. For the longer form, with a value, a check type and a flag, I still have to check that an overload exists and that its parameters mean the same thing in the same order.

I could instead teach AddCodeToSequence to route i500 requests to index addressing based on the product family. That would hide the difference between the two addressing schemes, and it would risk changing 8400 behaviour that relies on AddCodeToSequence. Calling the index helper explicitly keeps the i500 block uniform with its existing StatusProcess line and leaves the 8400 branch alone.

Edge cases: the order of the six writes matters, because each one advances the SrcControl reset state machine, so the sequence and values stay exactly as they are. The "StatusReset" key name must not change, since consumers of codeMap probably look it up by that string. I should also search the rest of the class for other i500 branches that still call AddCodeToSequence. Nothing outside these hunks needs to change unless the needed overload turns out to be missing.

A test should build the i500 sequence with iFWi300 present and assert six entries addressed as index 9276, subindex 2, UNSIGNED8, i500 family, in the value order 20, 40, 60, 80, 0, 1. A second test should check that codeMap["StatusReset"] resolves to an i500 index description for 9276/2 rather than an 8400 module code, and that the 8400 path's output is unchanged.